The BLE packet parser for the SC4 Pro device routes each payload to a parser by characteristic UUID and command byte. Those UUIDs and command bytes appear as bare string and number literals, and the code is full of redundant casts. That makes it hard to see which command each branch handles, and easy for the values to drift from the protocol definitions used elsewhere. I want the routing to refer to the project's named protocol values and to read cleanly. Behaviour must stay exactly the same: the same parser for every UUID, command and shot part, and the same warnings.

Today the method trims braces and whitespace from the characteristic UUID and upper-cases it. It then compares the result against two hard-coded strings, one ending in 0003 and one ending in 0002. For the 0003 characteristic it switches on payload byte 1 over the literals 100, 110, 111, 115, 116, 118, 119 and 121. For 115 it switches again on byte 4, for shot parts 0 to 6. The 0002 characteristic handles only 116 and 119. Every return is wrapped in a `(ParserBase)` cast, every null return is cast too, and every `Debug.LogWarning` argument is cast to `object`. Several constructors also get a `(byte)` literal that repeats the case label.

None of this is a bug. The problem is readability and a single source of truth. A reader has to know from memory that 115 is the shot command and 116 is time sync. The UUID strings are long enough that a typo in one copy would quietly send every packet on that characteristic to the "no parser registered" branch. The constants class `SC4PROConstant` presumably already defines `UUID_RX_FULL`, `UUID_TX_FULL` and the `BLECMD_*` names. I'll confirm their values before relying on them. `UUID_RX_FULL` should match the 0003 string and `UUID_TX_FULL` the 0002 one. They must also be stored upper-case and without braces, because the comparison runs against the normalised string. If they were lower-case or braced, nothing would match.

I'm using the existing constants rather than adding local ones here, because a second copy would bring back the drift I'm trying to remove. The constants also have to be `const`, not `static readonly`, since C# case labels need compile-time constants. I need to check each one's value. `BLECMD_DeviceInfo` should be 100 and `BLECMD_Shot` 115. `BLECMD_Sync` should be 116, `BLECMD_EqSetting` 118, `BLECMD_ShotReady` 119 and `BLECMD_DeviceStatus` 121. The two setting names should cover 110 and 111 between them. Which name holds which value doesn't matter, because both labels share one branch that passes `payload[1]` through. If any value differs from the literal, routing changes silently. If two constants collide, the switch won't compile, which at least surfaces the problem.

Dropping the casts is safe. The method already returns `ParserBase`, so each concrete ack or shot type converts implicitly and `null` needs no cast. A string converts implicitly to `object` for `Debug.LogWarning`. The constructor arguments now take the constants instead of `(byte) 115` and similar. That compiles either way: as byte constants, or as int constants whose values fit in a byte through C#'s constant conversion. The type still needs a quick check.

The guards and their order stay as they are. Both UUID branches still require a non-null payload with length greater than 1, and the shot branch still requires length at least 5 before it reads byte 4. A matching UUID with a too-short payload still falls through to the final "Parser 미등록" warning, and that comment stays accurate. The warning texts, including the hex formatting of unknown commands, are unchanged. No other code needs to change.

A test should feed each known command byte on the 0003 characteristic and assert the concrete parser type, with shot parts 0 through 6 plus one unknown part that returns null. It should cover 116 and 119 on the 0002 characteristic, and a command valid only on 0003 being rejected there. It should check that braced, padded and lower-case UUID input still matches. Finally it should check that null, one-byte and four-byte shot payloads return null.